The schedule confirmation states have been renamed to say where the employee is in the sign-in and sign-out flow, not the old "pending" and "confirm out" wording. The punch, meal and break validators still refer to the old state names, so the backend no longer builds against the updated models. We want the validators to keep the same rules under the new names. Punch-in stays allowed only before the employee signs in. Punch-out, meals and breaks stay governed by whether the employee has signed out. The screens then enable the right actions for each shift.

Today every check in this validator reads `schedule.ConfirmationState` and compares it with a member of `ScheduleConfirmationState`. The punch-in check treats the shift as eligible when the state equals `Pending`, and then also requires the time to fall inside the punch-in window. The local for this is oddly named `isConfirmed`. The punch-out check requires the state to differ from `ConfirmOut`, plus the punch-out window. The meal-start, meal-end, break-start, break-end and break-deletion checks each compute `isConfirmedOut` as equality with `ConfirmOut`. Meal start also compares with `Confirmed` to detect a finished shift.

The enum's members are being renamed to describe sign-in progress: `NotSignedIn`, `SignedIn`, `MealStarted`, `SignedOut`, with `Confirmed` kept. So `Pending` and `ConfirmOut` no longer exist, and this file is one of the places that must follow. The meaning maps one to one. "Pending" was the state before the employee signs in, so it becomes `NotSignedIn`. "ConfirmOut" was the signed-out state, so it becomes `SignedOut`. I will swap each reference in place. The equality and inequality comparisons, the timeframe calls and the other conditions keep their current form. The `Confirmed` comparison in meal start needs no edit. The offer validator has the same kind of rename, `ShiftOfferStatus.Open` becoming `Pending`, and its doc comment moves with it.

I could take the chance to rename `isConfirmed` and `isConfirmedOut` to match the new wording. I could also restructure the checks into a switch over the state. I'm not doing either. The point is a faithful rename, and reshaping the boolean logic at the same time would make it harder to confirm that behaviour is unchanged. The local names are cosmetic and can follow later.

I need to check that the renamed members keep the values the server sends. Otherwise a shift that arrives as integer 0 could land on a different state after deserialization. That probably lives in the enum definition and the mapper, and it still needs a look. The shape of each rule carries over unchanged. Punch-in uses an equality test, so a shift that is already `SignedIn` or `MealStarted` cannot punch in again. Punch-out uses an inequality test, so any state other than `SignedOut` passes that part, and the window check still applies. Every other reference to the old member names across the mobile projects, including view models, mappers and any switch statements, has to be updated in the same pass.

Tests should pin the mapping rather than the spelling. `CanPunchIn` should be true for a `NotSignedIn` shift inside its window, and false for `SignedIn` or once `PunchInAllowTimeEnd` has passed. `CanPunchOut` should be true for `SignedIn` and false for `SignedOut` or before `PunchOutAllowTimeFront`. `CanStartMeal` should refuse `SignedOut`, `Confirmed` and a shift whose `EndTime` is over. `CanEndMeal` should refuse `SignedOut` and a meal that already has `MealEndTime`. The break checks should likewise reject a signed-out schedule.